The test suite has nothing that checks what actually reaches a network printer when selected order lines are confirmed for printing. Existing printer tests cover settings and the printer dialog, but not the printed content. I want a test that sends a real printout to a local listener and pins down its exact bytes: the table header, only the selected lines with quantities, the waiter's name and the configured footer. Without it, a change to the format or the line filtering could break kitchen printouts without any test failing.

OperacjeKDS.DrukujInfoDlaDrukarki builds the printout from the bills in Biezace.Rachunki, filtered by Biezace.ListaZaznaczonychIDLinijek. When Wi-Fi printing is on, it sends the result to the address in Biezace.PrinterName. The font sizes and the footer come from comma-separated byte strings in the settings. An empty string back appears to mean success. I don't want to mock the socket. The test fixture already has a listener, Sluchacz, and a receive helper, Odbierz, which I still need to check. Pointing PrinterName at 127.0.0.1 and the listener's port tests the real send path and captures the raw bytes.

The scenario is one bill on table 5 with waiter "Kowalski Jan" and three lines, of which only 100 and 101 are selected. That checks the filtering: "Sok" must not appear. I give the header and line settings different font sizes ("29,33,17" and "29,33,0"). The start of the output should then show GS ! 0x11 before "Numer stolika:5", a blank line, GS ! 0x00, the lines as quantity followed by name, a blank line, and the waiter's name. Using "Żurek" also checks that the Polish letter is reduced to plain "Zurek". A printer that can't handle it would otherwise print garbage. I assert the footer "27,66,2,3" with EndsWith, as a newline and then ESC, 'B', 2, 3. That way the test doesn't depend on whatever comes between the waiter's name and the footer.

The lock on Biezace.ListaZaznaczonychIDLinijek and the Clear before adding IDs keep earlier tests from leaking state. Starting the receive before the call avoids missing the connection. Nothing outside the test needs to change.